The restarter relaunches NovaEMU.exe every time the server exits, but each relaunch goes one level deeper into a call chain. Over a long uptime with many crashes, this can eventually exhaust the stack and kill the restarter. Restarts should stay unlimited without that growth.

Right now StartHolo creates a Process for "NovaEMU.exe", waits for it to exit, prints the red "Crash ou fermeture ! Redemarrage.." line with a beep, and then calls StartHolo again from inside its own try block. Every restart therefore adds a stack frame that never unwinds. C# gives no tail-call guarantee, so a server that crashes often enough will eventually overflow the stack. That can't be caught, so the restarter itself dies, which defeats its purpose.

I'll turn the recursion into a while (true) loop around the same steps, building a new Process each time. The messages and the working-folder assumption stay as they are. The existing catch still handles a failed Start because the loop sits inside the try. Disposing each Process would be a nice extra, but it isn't needed for this fix. A test should check that many consecutive exits keep restarting without growing the stack, and that a missing executable still ends up in the catch branch.